The generated awk checks for the patent text have three output errors. When two different names share one reference sign and the shorter name ends the longer one, the allowed-prefix test looks at the wrong part of the longer name, so entries get flagged or excused incorrectly. The allowed-prefix exclusion list is not printed when it holds exactly one entry. The figure-description text carries one extra character past the first 。. Each check should report exactly the right entries and text. Reviewers rely on these lists, and wrong or missing lines hide real numbering mistakes.

The Script2exe class builds an awk program line by line through p.StandardInput. In the sign-consistency part, when FugoTango[1] equals oldfugo but the word differs, it picks the longer name as pL and the shorter as pS. It then runs match(pL, pS "$") to see whether the shorter name ends the longer one. Inside that branch it takes a substring of pL and matches it against prifixok, the pattern of allowed prefixes.

The substring is wrong. It is currently substr(pL,1,RLENGTH-1). After match, RLENGTH is the length of the matched suffix, which is the length of pS. So the code keeps the first length(pS)-1 characters of pL, and that has nothing to do with where the prefix ends. What I want is the part of pL before the suffix. That is substr(pL,1,RSTART-1), since RSTART is where pS begins inside pL. I will use RSTART here and not compute length(pL)-length(pS). RSTART comes from the match just made, it is already how awk code reads match results, and it also holds when pS is a regex-like string and not a plain literal. The comment above these lines also describes the old expression, so I will reword it to say "the part of pL before it".

In the END-style output, the exclusion list is printed under if(ppp>1), and the loop after it runs for(x=1;x<=ppp;x++). So ppp counts entries starting from 1, and a single excused entry is silently dropped from the report. The condition should be ppp>0. A nearby figure-list section also assigns ppp, there as a bracketed string. That is probably a separate generated script, but I should confirm the two don't share scope.

In the figure section, pos = index(buf1[j],"。") and tmpbuf begins at RSTART+RLENGTH, just after the 図 identifier. A substring from start s that ends exactly at pos has length pos-s+1, which here is pos-RSTART-RLENGTH+1. The current +2 pulls in the character after the period, so text leaks into each figure summary. I will change it to +1 and fix the comment, which currently says the text runs one character past 。. One edge case to check is a line with no 。. In that case pos is 0, the length goes negative and substr returns empty. The behaviour there is the same as before, so I won't change it.

Tests should check four things. Two names like a prefixed and an unprefixed version of one term under the same sign are treated according to whether only the prefix is in prifixok. Exactly one excused entry still prints the 許容接頭辞除外リスト header and its line. A figure sentence ends at 。 with nothing after it. The gsub rewrites of 本実施例 and 本実施の形態 still apply to the trimmed text.